Several test classes each keep their own private copy of the same two helpers. One opens the menu page and waits until its items appear, optionally seeding an order of a given type in the session first. The other reads back the customer order the app stores in the session. The copies have already drifted. One menu opener cannot seed an order type, and one order reader is async while another blocks. I want one shared way to do both, so new tests don't copy them again.

Today the menu tests, the member tests, the ordering tests and the coupon tests each define a static helper taking a TestSite. The menu helper navigates to a path, renders Index and waits up to 20 seconds for "Build Your Own Pizza" in the markup. The richest version also writes a new CustomerOrder with the requested OrderType into session storage under "CustomerOrder" first. The order reader deserializes that same key through ICartService. The coupon tests await GetItemAsync, while the ordering tests block on .Result.

TestSite already exposes Context and Get<T>, so instance methods on it are the natural home. I'll keep the richer signature, with path defaulting to "/" and orderType defaulting to null, so the member tests' no-argument calls keep their old behavior. The order reader becomes synchronous using .Result, matching how the ordering tests already use it inside WaitForAssertion. The coupon tests then drop their awaits. The 20-second timeout is written inline, since TestSite has no Wait field of its own. TestSite now needs usings for Blazored session storage, NavigationManager, CustomerOrder, ICartService and an Index alias. The alias probably avoids a clash with System.Index. No behavior changes, so the existing tests passing unchanged is the check.